Asking GetAllTypesInNamespace for nested namespaces is supposed to return a namespace and everything nested under it. Today, sibling namespaces whose names merely share a text prefix also match, so "MelmeRix.Geo" pulls in types from "MelmeRix.Geometry". Only true nesting should count.

When searchMoreNestedNamespacesToo is true, the method keeps every type whose Namespace is non-null and StartsWith the requested text. That is a plain string-prefix test, so the namespace boundary is ignored. "MelmeRix.Geo" matches "MelmeRix.Geometry", and so does any sibling whose name happens to begin with the same characters. The non-nested branch uses exact equality and is not affected.

The condition I want is an exact match on the namespace itself, or a prefix match on the namespace plus ".". That marks a real nesting level without splitting the name into segments, and it still excludes types without a namespace. One edge case is a caller who passes a trailing dot: they would get nothing, which seems acceptable for malformed input. StartsWith with a string argument is culture-sensitive. An ordinal comparison might be more correct, but I keep the existing call here. The existing test asserting that Geometry.Area is found under "MelmeRix" must still pass. I will add a DoesNotContain assertion showing that "MelmeRix.Geo" no longer returns Geometry.Area.